The theme style markup extensions only resolve to a live binding when applied to a FrameworkElement. Applied to other dependency objects, such as brushes, they fall back to returning the extension itself, so theme values never reach those objects. The binding behaviour should cover any DependencyObject target.

In ProvideValue the extension gets the IProvideValueTarget and casts TargetObject to FrameworkElement. Only when that cast succeeds does it build the binding to the reflected WinFormsStyle value and resolve it at once through bind.ProvideValue. Anything else gets the extension itself back. That fallback exists for Setter elements, where a Binding would never be assigned to the property. The problem is that the cast is narrower than it needs to be. Freezables, brushes, FrameworkContentElements and similar targets can also hold bindings, but today they land in the fallback path.

The fix is to cast to DependencyObject. I keep the dp variable and the null check so the control flow does not change, and I update the class doc and the inline comment to say DependencyObject. A Setter is not a DependencyObject, so it still takes the fallback path. I still need to check whether the code after the null check uses any FrameworkElement-only members on dp. Tests should cover three cases: a brush inside a resource gets the binding, a FrameworkElement still does, and a Setter still receives the extension.